Two problems in the command code. Sending the WDT reset cancel command can transmit whatever frames an earlier command left queued, not the reset-cancel frame. The self-reset parameter reply log also shows a meaningless float instead of the received byte. Both should be correct.

Today WDTResetCancelCommandReceiveSendMethod sets partitionMax from this.byteDataArrayList.Count and sends from that list. It never fills the list itself, so the outgoing frames are whatever the previous command left there. If nothing is there, it falls into the partitionMax == 0 branch. The reset-cancel frame already lives in its own buffer, WDTResetCancelCommandByteData. So I will clear the list at the start of the method and add a clone of that buffer. Cloning means later edits to the list's contents cannot reach the stored frame. If the buffer is null, the list stays empty and the existing zero-count branch handles it, the same as an empty list today.

In setGetSelfResetParameterCommandReceive, the code writes receiveBytes[10] into longData.HHByte and then logs longData.floatData. That reinterprets one byte together with stale bytes as a float. The following branch tests receiveBytes[10] == 0, so the meaningful value is the byte itself, and I will log receiveBytes[10] directly. I will keep the HHByte assignment, because other code may read longData. One test should check that this method, called after another command's send, transmits exactly the reset-cancel frame. Another should check that the log line shows the raw byte value.